In the advertise panel's cell setup loop, the local variable holding each cell is called `component`. That generic name hides what the variable actually is and makes the loop harder to read. It should be renamed to describe a cell, with no change in behaviour.

The loop runs over indices up to the smaller of `_FileList.Length` and `_UrlList.Length`. For each index it takes the child of `m_PanelList`, fetches its `uiAdvertiseModelCell`, and if one is found it activates the cell's game object and calls `OnInitUI` with the matching file and URL. The local is named `component`, which says nothing about its role and reads like the `.Component` API itself. I'm renaming it to `cell` because it matches the type name and the comment above the loop, which already speaks of cells.

This is purely a rename. The null check, the loop bounds, the activation, and the `OnInitUI` arguments all stay exactly as they are. The variable is scoped to the loop body, so no other code refers to it and nothing elsewhere needs to change. Existing behaviour is the thing to preserve, so no new test is needed. At most, a check could confirm that cells up to the shorter list's length are still activated and initialised.